The monitoring window compares device results and process state against bare magic numbers. It treats −13 as a failed read and 0xff in bProcessEtap as "no program running". These meanings are invisible unless you remember them, and they can drift out of step with the named values the rest of the code uses. The window should say what it means with the existing named error and state values, and its behaviour should stay the same.

In refreshTimer_Elapsed, the results of Interoperability_ProcesValues_Get and Interoperability_ProcessState_Get are cast to int and compared to -13. If either one hits, the whole tick is skipped. Otherwise Program_Info_Fill gets a flag saying bProcessEtap is not 0xff. The opening code also checks bProcessEtap != 0xff before ProgramOne_Show. The other files making the same cleanup compare against RxErrors.read_data_fail and cast EProgramRunningState.done to byte in place of 255. I follow that pattern so the same conditions read the same way everywhere. I compare the RxErrors value directly rather than keep the int cast, because the cast is what hid the meaning.

This only works if RxErrors.read_data_fail really equals -13 and EProgramRunningState.done really equals 0xff. I still need to confirm both against the enum definitions, since any mismatch would quietly change when ticks are skipped or when a profile is drawn. The empty if/else-if chain and the `sValues.header.bProcessState < 9` threshold are left as they are. A test should check that a read_data_fail result from either call suppresses Program_Info_Fill, and that an etap of done suppresses ProgramOne_Show and passes false to Program_Info_Fill.